StartFreeSpinsPopup looks up its free-spins count texts and its start button through the shared name conventions under the top-level Plugin namespace. As other screens are added to the BrivaRix project, the short name "Plugin" inside this popup's namespace can resolve to the wrong symbol. The popup should keep building and keep finding the same scene elements.

In InitializeComponents the popup finds its objects with FindAllById and FindById. The ids come from Plugin.Common.NameConventions.NameConvention.StartFreeSpinsPopup, written as a relative name. The code sits inside namespace BrivaRix.Common.Screens.Popups, so the compiler searches the enclosing BrivaRix namespaces before the global one. Any namespace or type called Plugin reachable from there would hide the intended root namespace. New screens are arriving in the project, and a clash like that is probably what makes the lookup fragile. Renaming whatever clashes would spread into other code. The smaller fix is to qualify both references with global::, which pins them to the root Plugin namespace no matter what gets added nearby.

While I'm in the file I'll drop the Evtero.Resolution using, which appears to be unused here. I should confirm nothing in the rest of the file needs it. Other files that reach NameConvention through a bare Plugin prefix from inside BrivaRix namespaces probably need the same qualification, so they still need a look. A test should check that the popup still resolves the same ids: the count texts and the start button are found, and it builds cleanly.